Several web part handlers and helpers are full of casts that do nothing, such as casting to a type the expression already has, or casting to object. They add noise and may set off analyzer warnings. Clean them out without changing any behaviour.

In this handler, the result of ppList.FindExistingView is cast explicitly to Microsoft.SharePoint.SPView, and the result of groupTitle.FindGroup is cast to ReplicatorGroupEntity. Because the edit removes these casts while keeping the same declared types, both methods probably already return those types. If so, the casts are redundant: they neither convert nor check anything at runtime. The null check on spView and the use of foundGroup.Id stay exactly as they are. Before dropping each cast, I should confirm the declared return type. If a method actually returns a base type, removing the cast would stop the build, so the compiler verifies this for me.

The same kind of cleanup goes into the sibling handlers and helpers: other FindExistingView casts, a double cast paired with as, and casts to object before reflection calls. I'm only deleting casts here, not renaming or reshaping anything else. No new test is needed beyond a clean build and existing publishing scenarios behaving the same.